The Workshop_Report data table exposes its row-change events under the names ai, aj, ak and al, so it is unclear which event fires when. Consumers need names that tell row changing, changed, deleting and deleted apart, so handlers are attached to the right event.

The Workshop_Report table declares four Workshop_ReportRowChangeEventHandler events named ai, aj, ak and al. Only a trailing comment beside each one says what it means. The overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted raise ai, aj, ak and al respectively. That ordering is easy to misread, because the overrides are not in the same order as the declarations. I'll rename each event to the name its comment already gives: Workshop_ReportRowChanging, Workshop_ReportRowChanged, Workshop_ReportRowDeleting and Workshop_ReportRowDeleted. This keeps the same handler type and the same event semantics. Only the identifiers change.

Because these are public events, the raising code in the four On* overrides must be updated with the declarations, or the build breaks. Each override must keep raising the event that matches its name. In particular, OnRowDeleted has to raise Workshop_ReportRowDeleted and not the Deleting one. Any forms or other code that subscribe to ai through al still need a look and must switch to the new names. A test should attach handlers to all four events and confirm that each one fires for the matching row action.